On the Flash text field, Length and NumLines can report values that no longer match the current text. They should always describe the text as the native text field has laid it out at the moment they are read. Inspector and layout code depends on them.

Today both getters return 0 when nativeTextfield is null and otherwise read from the `metrics` field. That field is probably a cached copy refreshed only by UpdateMetrics, like the pixel size documented nearby. If the text changes and nothing has called UpdateMetrics yet, Length and NumLines report the old character and line counts. One option is to call UpdateMetrics inside the getters. I don't want a property read to rewrite cached state such as the laid-out size as a side effect. Instead I'll give the native text field wrapper two read-only properties. Each one fills a fresh TextfieldMetrics through GetMetrics and returns only the field it needs. The getters then delegate to these and keep the null check returning 0.

The cost is one native metrics query per read, so reading both properties queries twice. That seems acceptable for counts like these. Other getters that still read the `metrics` field may have the same staleness, and I should check them. A test should change the text without calling UpdateMetrics and assert that Length and NumLines match the new content. It should also confirm that both return 0 when there is no native text field.